When the returned tax exactly equals the voucher tax converted at the booking rate, the exchange-difference posting still produces a pair of zero-amount loss lines. Tax rows with no difference should produce no lines at all, so vouchers stay free of meaningless zero entries.

Inside the loop over tax rows, origTaxValue is ReturnTax minus the voucher tax converted at currentRate and rounded to whole units. The code then picks a side. If taxRow.Side times origTaxValue is positive it is a gain (side 1). Otherwise it is a loss (-1). Because the test is strictly greater than zero, a zero difference falls into the loss branch, and the existing comment says it yields a pair of zero-amount loss lines. Those lines carry no value and only clutter the voucher.

The simplest fix is to skip the row with continue as soon as origTaxValue is zero, before the side logic runs. I prefer that to changing the comparison to greater-or-equal, which would only turn zero-amount losses into zero-amount gains. Because the check uses the difference against the rounded converted tax, sub-unit differences that round away are skipped too. That is intended. I still need to look at whether anything after the loop expects a line pair for every tax row. The comment needs updating to say a zero difference produces no lines. Tests should cover three cases: a row where ReturnTax equals the rounded converted VoucherTax produces no lines, and positive and negative differences still produce gain and loss pairs.